Default server and app values like the database file name "Logistik.db", the "json" read-only suffix, and the old "OO4" and new "DPServices" service suffixes are typed as literals in many places. Gather them in one shared definition so that changing a name or port cannot leave copies out of step.

In this controller, the SQLite path helper joins the Personal folder with the literal "Logistik.db". The LogistikRO branch of the address builder appends "json". When settings load, any suffix starting with "OO4" is rewritten by replacing "OO4" with "DPServices". The same strings, plus ports "8733" and "8099", are repeated in the backup/restore code, the default server models, the server add form, and the migration helper. The backup and the restore in particular must use the same backup file name as each other, or a restore looks for a file that never existed. I'll point all of these at constants on Defs: Logistik_sqlite_db_name, ServerSuffixJson, Old_ServiceSuffix and ServiceSuffix. I'll reuse the existing Defs class rather than adding a local const in each file, since Defs is already shared project-wide.

The values must stay exactly the same. Otherwise existing installs lose their database, and stored "OO4…" suffixes stop migrating. Some literal ports, such as the RO model's "8099"/"8733", probably stay as they are for now. A test should check that the database path still ends in Logistik.db, that an "OO4Svc" suffix becomes "DPServicesSvc", and that the RO address still carries "json".